The FDF reading code still calls PdfUtils.DecryptData to decrypt decoded string values, stream contents and JavaScript streams. The helper layer it relies on has been reorganised, and related code elsewhere now uses different member names. The FDF reader should call the current decryption helper so that the project builds again, and strings and streams should come out decoded exactly as they do today.

FDFFile runs a decryption step in three places. The first is after a string value is read, just before PdfCore.PdfUtils.DecodeText recodes it. The second is when a stream dictionary's Filter, DL and Length are read and the bytes from PDFHelper.Decode are stored in StreamDecode. The third is when a JavaScript stream is decoded after PDFHelper.ParseReference supplies its object and generation numbers. Each call passes a Nothing security manager, cast to PDFSecurityManager, plus the object and generation numbers and the data. The helper these calls target is now Util.PDFUtil.DecryptStateInfo, with the same argument shape. The same rework renames other members: imported pages expose RotationDegree instead of Rotation, and actions are written with Save and SetPositionInFile instead of WriteToStream. The FDF code has to follow.

I am keeping every argument exactly as it is, including the explicit Nothing cast, which lets overload resolution pick the right overload. I am not going to add real security-manager handling here. The point is a rename, not a change in behaviour. In the stream case the arguments passed are objIntOffset and objIntlength. Those names look odd for object and generation numbers, but I am leaving them alone. A test should read an FDF file that has string fields, an embedded stream and a JavaScript action, then check that the decoded text and StreamDecode bytes match the current output.